When a device discovery starts, any signal left over from an earlier discovery that nobody waited for has to be cleared, or it wrongly releases the wait on the new discovery. That clearing is done separately, by hand, in each place that starts a discovery. Every start should clear it the same way, so that no new entry point can forget to.

Today two code paths start a discovery. One is the branch that rejects with DiscoverResult.OperationInvalid and otherwise proceeds. The other is DiscoverDevicesInternal. Each one resets m_eventDeviceDiscovery and then writes m_discoverSatus by hand, and DiscoverDevicesInternal wraps that in its own lock on m_lock. The DiscoverSatus property setter also takes m_lock, but it only assigns the field. So the rule "entering Discovering clears the stale signal" lives in the callers, not in the state itself. Any other place that sets the property to Discovering skips the reset.

I will move the reset into the setter, under the lock it already holds, and only when the new value is DiscoverSatus.Discovering. Both callers then just assign the property. Resetting on every transition would be wrong, because setting a finished state must not wipe a signal someone is about to consume.

In the first call site, the assignment probably sits inside a block already holding m_lock. Going through the setter then re-enters that lock, which the C# lock statement allows. I still need to confirm that block's locking.

A test should leave the event signalled from a completed discovery, start a new one, and check that a wait does not return until the new discovery signals.